The generated ABI marshaller code references the WindowsRuntime interop base types without the global:: prefix, while everything nearby is fully qualified. Inside namespaces like ABI.Windows.UI.Xaml.Controls.Primitives that name can bind to the wrong thing and break compilation. The generated base types should always resolve unambiguously.

Each projected class gets a marshaller attribute class and a ComWrappers callback class. These derive from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute and WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback, written as relative names. The ConvertToManaged call right above already uses global::WindowsRuntime.InteropServices.Marshalling. A relative name is resolved starting from the enclosing namespace and walking outward. So any namespace or type called WindowsRuntime in an enclosing ABI or Windows scope would capture the lookup, probably including one from user or referenced code. The fix is to prefix both base types with global::, matching the rest of the file.

This code is emitted, so I change the generator template, not individual files. Every class hit by this shape is regenerated the same way, as the many Primitives classes show. Behavior is otherwise identical. A test worth adding compiles the projection next to a conflicting WindowsRuntime namespace under ABI and checks that it builds.